The piece interface in the view-model factory stops at the export's data kind. Code that only holds that interface cannot reach a piece's original imported measurements (Further, Nether, Center, Neck, the chest, tight, knee and bottom values, Height, and the Cn/Cs/Cb/Cm values). It also cannot reach the piece's revision, the stitch density chosen for a symmetrical piece, whether its single shapes are symmetrical, or its comment. Dialogs and business logic that create or copy pieces need to read and set all of these through the interface so the values survive the round trip. They should not have to rely on a particular implementation.

The interface currently declares the piece's identity and export details, ending with `DataType`, documented as the DXF export's kind and kept as set. Everything else about a piece lives on its implementations or its data item. So a caller typed against the interface has no way to carry the original measures, the revision, the symmetrical stitch density, the single-shape symmetry flag or the comment. Dialogs and piece-creation code are probably written against the interface, which means these values get lost or need a cast.

I'll widen the interface instead of casting to the concrete view model. More than one class implements it: the view-model factory's own piece, plus a plain class in the UI dialogs namespace. A cast would break for the dialog one. Sixteen `Original*` doubles follow the measure names. `Revision` is an int, `SymmetricalStitchDensityKey` is a `Data.Key16`, `IsSingleShapeSymmetrical` is a bool, and `Comment` is a string. The docs should say where each value lives. The originals are "its data item's", because the factory implementation forwards them to `DataItem`. The rest are "kept as set". For `Revision`, `IsSingleShapeSymmetrical` and `Comment`, the docs note that the business hands these on to the single shapes, or that a copy starts at revision 0.

Every implementer now has to supply all twenty members, or the build fails. The dialog class gets simple auto-properties. The factory class gets pass-through accessors to its data item for the measures. That means the table-item interface in the pattern data tables also has to declare the `Original*` properties, with the note that a combined piece takes them over from its left piece. Its concrete table items need the same members. Persistence and the code that combines pieces probably need a look too, so these values are stored and copied rather than left at zero.

Edge cases: `Comment` can be null when nothing was set, so consumers that pass it to single shapes should tolerate that. `SymmetricalStitchDensityKey` defaults to whatever `Key16`'s default is when a piece is not symmetrical. The doubles default to 0, which the code cannot tell apart from a real measured zero. I will not try to tell them apart here.

Tests should pin down a few things. Setting each `Original*` on the factory piece must show up on its `DataItem`, and reading it back must return the data item's value. The dialog implementation must return exactly what was assigned for every new member. Where the copy logic sets the revision, a copied piece should report revision 0. Finally, a combined table item should carry the left piece's original measures.